When an element is deleted through the data context, its child rows are left behind. The rows in Dependency, Condition, Manager, DisplayInfo, Message, Tag and Offset keep pointing at a guid that no longer exists. For a deleted function, its parameter variables also remain. This happens because the database is opened with foreign keys off, so no cascade runs. Replacing a function of the same name, for example, leaves duplicate tags and display info.

Deleting an element should remove all of its dependent rows, as a cascade would.

The context wires up the relationships in OnModelCreating, for example the Tag, Offset and Parameters foreign keys. The connection runs with Foreign Keys=False, so SQLite never cascades a delete. EF only cascades to dependents it has already loaded. In practice, removing an Element or Function orphans its Dependency, Condition, Manager, DisplayInfo, Message, Tag and Offset rows. A removed Function also orphans the Variables whose FunctionParameterGuid equals its guid. SaveFunction's replace path, and probably other delete paths, hit this.

Switching foreign keys on would change behaviour across the whole legacy database, which is too risky. Patching each caller would miss paths. I'll override SaveChanges(bool) in the context, since SaveChanges() routes through it, so every delete is covered. Before calling base, I find the Element entries in state Deleted. For each one I RemoveRange the child sets queried by its ElementGuid, plus the parameter Variables when the element is a Function.

Parameter variables are Elements themselves, so removing them creates new Deleted elements whose own Offset and other rows must go too. For that reason I loop until no unprocessed deleted elements remain, tracking handled ones in a HashSet. I capture the guid in a local for the query. Queries against child rows that are already tracked as deleted should be harmless.

The tests should pin down that replacing a function via SaveFunction leaves exactly one Function, Tag and DisplayInfo row for the guid. They should also check that GetVariablesByFunctionParameterGuid returns every parameter, not just the first. Alongside this, the BLL needs GetVariablesByFunctionParameterGuid to return all matches, not FirstOrDefault. The leftover "_666_" placeholder variables also still need cleaning up after the function is set.